Two ElementInfo dialog problems need fixing. First, when the host keeps the dialog's form registered after its docked window has closed, toggling it tries to change the docking state instead of showing the dialog again. Second, a default selection provider that a caller assigns gets disposed by the dialog later, even though the caller still owns it.

Today ShowDialog with toggleStateIfOpenIn looks up the form by FormName, and if FormManager still returns it, it calls ToggleDialogState. That method assumes m_windowContent is non-null. But when the docked window has closed while the host keeps the form registered, m_windowContent is probably null, so the toggle has nothing to work on and the dialog never comes back. I'll require null != m_windowContent as well, so that case falls through to building the dialog again. I'll also update the comment on ToggleDialogState. The test registers a form with TopLevelFormCreator, selects element 105, toggles, and expects "Shape Slab (105)" to be shown.

The DefaultSelectionProvider setter disposes the previous value whenever m_ownsSelectionProvider is true. That flag is never cleared when a caller supplies a value. So a caller's provider gets disposed when it is replaced, or when the dialog is disposed. I'll clear the flag on every set, after any disposal of an owned provider, rather than tracking ownership for each provider. The test assigns two disposable providers in turn, disposes the dialog, and checks that the first one is not disposed.